When the Marketplace can't be opened from the buy option, the player still lands on the purchase-success screen, even though the "can not buy game" warning is raised. A failed attempt should show the failure screen so the player isn't told a purchase went through.

Right now the buy branch calls Guide.ShowMarketplace inside a try. The catch sets showScreen to Screen_PurchaseAttempt_Fail and sets Game1.warningsToShow to CanNotBuyGame. But after the try/catch, showScreen is assigned Screen_PurchaseAttempt_Success unconditionally. That overwrites the fail screen every time. The nearby comment calls this intentional, but it contradicts the warning being raised. I'll move the success assignment into the try, right after isInPurchase is set. Then it only happens when ShowMarketplace returns without throwing. setDefault = false stays after the block, so it still runs on both paths. The comment gets reworded to match.

A branch flag is the obvious alternative, but it adds state the try/catch already expresses. In the throwing case, isInPurchase stays false, because its assignment is never reached. A test should force ShowMarketplace to throw and check that the fail screen and CanNotBuyGame both remain. A second test should check that the success screen still appears when the call succeeds.